When a pending delivery order is turned into a cancelled order, the order method is read from orders_pending twice. This happens even though it was already fetched into a local value just before. The order should be created with that one value, so the stored method and later uses agree and the database is not asked again.

Right now the delivery path builds the SELECT for customer_id and method and reads column 1 into orderMethod. It then passes a second Query.SelectString(SQL, 1) into cOrder.CreateOrder instead of that variable. The result is an extra round trip. Because the two reads are separate, the method handed to CreateOrder could in principle differ from orderMethod if the pending row changes in between, and any later code using orderMethod would then disagree with what was written.

The simplest fix is to pass orderMethod directly. I am not restructuring the query into a single reader for both columns, because Query.SelectInteger(SQL, 0) still runs separately for customer_id and changing that is a larger job. The dine-in and other grid paths have the same duplicate read, so I am making the same swap there and updating their comments to match. I also still need to check for any other CreateOrder call sites with the pattern. A test should confirm that the order created for a delivery carries the same method string that orderMethod holds.